The class detail screen only ever loads "my class": it asks the service for the current user's own class and cannot show a class picked by ID. Teachers with several classes need the screen to load whichever class it was opened for. The loader also still reads the old response shape and the old user fields, which no longer match how the service layer and the user model now look. The screen should fetch the class it is given, fill the same bound fields from the current data, show a busy state while loading and show an error toast on failure.

LoadClassDetail sets IsBusy, calls GetMyClassDetail with no argument, and treats a non-null response.Response as success. It then copies ClassId, ClassName and SchoolName, takes KdbName from KdbProfile.Username, and walks both PendingProfiles and MemberProfiles to fill ProfileImageSourcePath, using "student.png" or "teacher.png" when an image is missing. It counts teachers by comparing Position.ToString() to "Teacher", builds a member array one slot larger so the Kdb user can sit first, and on failure checks the error text for "not_logged_in" to call RequireRelogin before falling back to a toast. IsBusy is cleared in finally.

The root problem is that the call is tied to "my" class, so the view model has no way to show another class. ClassId is already a property here, so the fix is to request the class by that ID. Other view models now follow the convention that a response with a null Error is a success and the payload sits in Value, and the user model exposes FullName, Role and Avatar. This loader still uses Response, Username, Position and ProfileImageSourcePath. I'll bring it onto the same convention rather than add a second code path for the old shape, which would keep two meanings of success alive side by side.

The image fallback loops mainly translate ProfileImage into a display path. With an Avatar field on the user, I'll pass KdbProfile.Avatar through to the Kdb entry and drop the per-member path juggling. Whether the teacher/student placeholder is still chosen somewhere, perhaps in the view or in how Avatar is filled, still needs a look, so the pages bound to these rows don't end up with empty images. The pending-profiles loop only set image paths, so it goes too. How those rows are displayed now should be checked against their bindings.

The not_logged_in branch goes as well. That string check against the error message is fragile, and a shared place for an expired session is the better home. I need to confirm that something else actually sends the user to log in again; otherwise that case would only show a toast. RequireRelogin may lose its last caller here, and that is worth checking.

A few behaviours stay the same. ClassId is overwritten from the loaded detail, so passing in an ID and reading back the canonical one is fine. The teacherCount < 2 rule that decides whether the Kdb user appears first in the grid is unchanged. Only the comparison moves to Role == "Teacher", which also drops the ToString call on the field. The finally block still clears the flag on every path, now IsLoading instead of IsBusy. Anything bound to IsBusy on this page needs to move to IsLoading.

Tests should stub the service and cover three cases. First, a success with Error null and a Value whose KdbProfile has a FullName and Avatar. The bound ClassId, ClassName, SchoolName and KdbName should come from that Value, and when fewer than two members have Role "Teacher", index 0 of the grid should be the Kdb user with its UserId, FullName and Avatar. Second, with two or more teachers, the grid should hold only the members. Third, a response with Error set should show the toast and leave the properties untouched. In every case, including a thrown exception, IsLoading should be false afterwards, and the stub should see the ClassId the view model held when the load started.